The verdict a pick returns no longer makes sense. Its kind still describes re-checking a project that was already listed ("still there", "repository gone", "no longer source controlled"), not what a freshly picked path is. The discovery service and the verdict type disagree about which kinds exist. The id field is named as if it only ever held a folder id, though it also carries a repository's id. I want the verdict to say plainly what the picked path is: a new repository, one Zensavex already has, a plain folder, a folder already added, a folder inside a repository, unreadable, gone, or refused. The pick screen should be able to act on that answer directly.

Right now the verify path in ProjectDiscoveryService builds every ProjectPickVerdict from kinds like Gone, Denied, NewRepository, Repository, AlreadyAdded, InsideRepository, PlainFolder and Blocked. The ProjectPickKind enum, though, still lists Proved, NothingToAct, RepositoryGone, NoLongerSourceControlled and Failed. Those values describe re-resolving a listed project, not validating a pick, so the service and the enum have drifted apart and they have to be reconciled. The verdict also carries an id under the named argument AddedFolderId. For a repository Zensavex already knows, that slot receives repositoryId.Value, so the name is wrong half the time.

I'm rewriting the enum around picking, with documentation that states what each kind means. GitRepository is a repository root Zensavex does not have yet. KnownRepository and KnownFolder are the two "already have it" cases, and both put their id in ExistingId. PlainFolder and InsideRepository keep their meaning. Forbidden means unreadable, Absent means nothing is there, and Blocked means Zensavex refuses the path. I'm renaming the id to ExistingId rather than adding a second, repository-specific id. One nullable id that is set exactly in the two "known" cases is simpler for callers than two fields where only one is ever filled.

In the service this is mostly mechanical, but I want the mapping to stay identical. FileNotFoundException and DirectoryNotFoundException become Absent with no message. IOException, ArgumentException and NotSupportedException stay Blocked and carry the exception's message. In the repository branch, a null repositoryId gives GitRepository and a present one gives KnownRepository with its value. FolderRootKind.AlreadyAdded becomes KnownFolder and passes classified.ExistingFolderId through. The Denied helper becomes a Forbidden verdict, still with FolderRejection.Unreadable and its standard message. In the default branch, the Missing and Unreadable rejections still route through that helper, NotADirectory still yields Blocked with NotAFolderMessage, and anything else is Blocked with the classifier's message or the rejection's default text.

Edge cases to watch: the pick helper keeps the name Denied even though it now produces Forbidden, and its output must be unchanged. The default rejection fallback still uses Ambiguous when Rejection is null. Every Blocked, Absent and Forbidden verdict must keep ExistingId null, so a caller that checks the id alone cannot mistake a failure for a known project.

Beyond this file, the ProjectPickVerdict record needs its parameter renamed to ExistingId. The onboarding contracts also declare IProjectDiscoveryService, with FindRecentAsync and VerifyAsync, next to the DTOs. Anything that switches on the old kind names, probably the pick screen's view model and existing tests, needs a look and updating. Any serialized or logged form of the kind will change its text, so I should check whether something persists it.

A test should pin each branch to its kind. A new repository root should give GitRepository with a null ExistingId, and a tracked one should give KnownRepository with the repository's id. An already-added folder should give KnownFolder with the folder id. A nested path should give InsideRepository with the repository path. A nonexistent path should give Absent with no message. An access failure should give Forbidden with the Unreadable rejection. A non-directory should give Blocked with the not-a-folder message.